On the printed 2016 table, the tick/cross shown next to the group 1 item 5 label does not reflect the user's checkbox choice. It should follow the saved state of that checkbox, so the printout matches what was entered in the protocol.

When printing the group 1, item 5 row, the code reads the label text from labelGroup1_5. It then loads strTemp with LoadData on Table2016 and this._TREk_1_ID, using the key "kryptonTextGroup1_1". That key is the first text field of the group, not the item 5 checkbox. A tick prints only when strTemp equals bool.TrueString, so a free-text value almost never matches, and the mark tracks the wrong field. This is probably a copy-paste slip from the text rows above. The fix is to load "kryptonCheckGroup1_5" instead. I leave the comparison alone, since it already says that only the exact "True" prints a tick and that empty or missing values print a cross.

I should check that the editor saves the checkbox under exactly that key as bool.ToString(). A test should pin down three cases for that key: a stored "True" prints a tick, while "False" and a missing value each print a cross.